Every time a scene starts, the ads script creates a fresh banner, and it also creates fresh interstitials, but the old ones are never torn down. Native ad views and their resources pile up over a play session. Replacing an ad should release the one it replaces.

Today RequestBanner builds a new BannerView (SmartBanner, top) and loads it straight into bannerView. requestAdmobInterstitial does the same thing for interstitial with a new InterstitialAd. Neither one touches the object that was there before. A later scene's Start calls RequestBanner again, so the earlier banner stays alive with nothing pointing at it. Its native view probably stays on screen or keeps holding memory. I could try to make sure the request happens only once. The simplest fix that matches how the code already works is to check for an existing instance, call Destroy on it, and only then assign the new one.

On the first call the field is null, so the null check is what keeps that call working. The fields are static and survive between tests. So the shared scene-test setup has to reset bannerView and interstitial to null, or one test will try to destroy an object left behind by another. A test should show that a second request destroys the earlier instance and that the first request goes ahead without error.